The MxN mixer ignores all but the first output's gains when it computes transfer functions. Only the last output pin gets a result, and that result is weighted by output 0's gains. Every output should carry the inputs weighted by its own row of gains. Without that, a cross mixer with several outputs reports the wrong response downstream.

Today CalculateTF, when blockLoad is set, walks the pins once. Each input that has a TFarr is summed with multipliers[0][k], where k counts only inputs with a transfer function. Whenever the walk meets a pin that is not an input, it overwrites OutPinInd. So the single sum lands on the last output pin and is pushed from there. The gains in rows other than 0 are stored but never used in CalculateTF. I'll wrap the existing pass in a loop over m up to MCount, use multipliers[m], and pick the m-th output in pin order by counting outputs. This is simpler than restructuring into one walk that fills every output. The k-indexing rule stays the same, so an unconnected input still doesn't advance the gain index. The header comment and the summary should describe per-output weighting.

The test needs a second output. It sets RepCountM to 1 and adds an output pin. It gives input 0 a TF of 0.1 and sends the gains 0.5 and 2.0. Then it asserts that pins 1 and 2 show magnitudes 0.5 and 2. This probably relies on ReceiveData's matrix layout mapping those values to multipliers[0][0] and multipliers[1][0], and on magnitude being reported in dB, where 0.1 reads as -20. Both are worth confirming.